The item selection screen used when adding items to a room or hand-card bill is out of step with the rest of its class and with the models it uses. One part of the class still uses the old names for the product cache, staff, room and hand-card info, and the current pattern type. It also uses the old pattern enum members, writes the item list type as a number when the bill model expects text, and refers to the product model by a name that is ambiguous. The screen needs to build again, fill bill lines correctly, and sort search results the same way as the category listing.

Right now the search handler filters `AllProductInfoModelLists` by name, short code or barcode and orders the matches by `TogetherSortNo`. The line-building code switches on `OpenFrom`, with cases `PatternType.OpenTableType` and `PatternType.HandType`. It reads bill and room data from `BillRooomInfo` and `hand_info`, and the default commission staff from `staff_Info`. It sets `i_item_list_type` to the integers 1 or 2 and later compares against 1 to decide whether to add the marketing salesman. The sibling partial files now use `_patternType`, `_roomInfo`, `_handInfo`, and `PatternType.RoomPattern` / `PatternType.HandPattern`. So this file is probably the last one still on the old vocabulary, and that breaks the build of the whole class.

The cause is a rename and a type change across the class and its models that never reached this file. The product model also exists in more than one imported namespace. The other partial files settle that with an alias to `VallaNia.Models.Model.AllProductInfoModel`, so I'll add the same alias here. That way `ObservableCollection<AllProductInfoModel>` resolves to the same type in every part of the class. Otherwise the `AllProductInfoModelList` property would disagree between files.

I could add bridging properties under the old names that forward to the new fields. I don't want two names for the same state in one class, and the siblings have already moved over, so I'll rename at each use instead. For the search I'll read from `_allProductInfoList` and order by `ShotNum`. The category-based load in the sibling file orders by `ShotNum`, so typed search and category browsing will show products in the same order. The old `TogetherSortNo` ordering would make the same item jump around depending on how the user reached it.

`i_item_list_type` probably became a string on the prestore item model. So all three assignments need to become "1" or "2". More importantly, both guards in the room and hand branches must compare against "1". An int comparison against a string property won't compile. Comparing `ToString()` results instead would hide the intent, so I'll use plain string literals. Packages keep list type "2", so the salesman steps that test for list type "1" still skip them, as the existing comment says. The `v_order_no` assignment still copies `v_bills_no`. It stays null if `_patternType` matches neither case, and I'll reword that comment to name the new field.

Other edge cases are unchanged by this work. The default-commission block still checks `_staffInfo != null` before dereferencing it. The technician check still needs `i_txy_flag` equal to 1. The room branch reads the bill number from `_roomInfo.v_dd_no`, while the hand branch takes bill, room and hand-card numbers and names from `_handInfo`. I also need to confirm that `_roomInfo` and `_handInfo` expose `v_dd_no`, `v_no`, `v_name`, `v_room_no` and `v_room_name` with the same meanings the old objects had. That still needs a look.

Tests should cover several things. Search results should come back ordered by `ShotNum` and drawn only from `_allProductInfoList`. A goods or service line should get list type "1" and a package line "2". In room pattern, bill, room number and name should come from the room info, and in hand pattern, from the hand info including `v_sp_no` and `v_sp_name`. The marketing salesman lookup should run only for list type "1" when `is_server_staff` is "1". A technician staff member should be set as salesman, and a non-technician should not.